The pipe message type names are written as string literals scattered across the UI and the service, and two classes each keep their own private copy of "WingetUpgradeRequest". A typo or rename on one side silently breaks dispatch. Both sides need one shared definition of these names.

InventoryViewModel builds an InstallRequest whose Type comes from a private const WingetUpgradeRequestType. PipeServerHostedService declares an identical private const and compares against it with ordinal equality to route requests to HandleWingetUpgradeAsync. Nothing ties the two together, so if either copy drifts, a winget upgrade falls through to the script path instead. The same pattern appears elsewhere: PipeClient matches "InstallStatus", "ConfirmRequest" and "DetectionResults" as bare literals, and CatalogViewModel builds "InstallRequest", "ConfirmResponse" and "DetectionRequest" inline.

I'm adding a single PipeMessageTypes holder in a location both the UI and the service reference, and replacing every literal and private const with it. The names keep their exact current values, so the wire format does not change. PipeClient keeps its OrdinalIgnoreCase comparisons and the service keeps Ordinal. A test should assert each constant's string value, so that an accidental rename fails loudly.